The crate-debris death test asserts that debris exists after a boulder breaks a crate and is gone after a level reset, but it filters with LINQ before calling Assert.Single and Assert.Empty. When these checks fail, the messages say little. The test should use the xUnit overloads that take a predicate and produce clearer failures.

The test touches "Boulder" and "Crate" and checks that the crate is deactivated. It then collects every TimedDestroy in the scene, keeps those whose name starts with "CrateDebris", and asserts that exactly one remains. After PNL_HUD.Inst.ResetLevel() and Wait(3) it asserts that the crate is active again and that the same filtered set is empty. Because the filtering happens in a Where before the assertion, xUnit only sees the filtered sequence. A failure therefore reports on that sequence and not on what the rest of the scene held, and the analyzer probably flags this pattern anyway.

I want the predicate handed to the assertion itself. Assert.Single with a predicate keeps the "exactly one match" meaning. For the empty check the natural counterpart is Assert.DoesNotContain with the predicate, which means "no element matches" and is what Empty-after-Where meant. The test behaviour does not change: it should still pin down exactly one debris object after the hit and none after the reset.